The case-history feed and the filter/search feed in the RSS code still build their entries in long anonymous blocks inside the WrapAsFeed calls. The tag-history feed next to them already hands this work to a separate lambda class. These two bodies are harder to read, reuse and test than their neighbour, and that makes them easy to change by accident. Please restructure both feeds the way the tag feed is built. The feed output must not change: same entries, same order, same titles, links, anchors and email handling.

Today the case-history feed builds its entries inside an anonymous Sub passed to WrapAsFeed. When the case is valid and viewing is allowed, it lists the case's stored events with ListNow, ordered "BugEvent.ixBugEvent DESC" and filtered on ixBug. It expands each stored event through curEvents.FillFromEvent. Each expanded event becomes its own FeedEntry. The filter/search feed ends with a foreach over outline.ToPublicList() that calls FeedEntry once per outline item. The tag-history feed, whose WrapAsFeed call appears in the hunk context, already passes a Lambda_RssForT… object. These two bodies are the ones that still sit inline.

I want the same shape for both: a Lambda_RssForBug_84 and a Lambda_RssForFilterOrSearch_85 class. Each takes its state through __Create and runs through Invoke. I considered moving the loops into ordinary private methods on __Global. I chose the lambda-class pattern instead because the neighbouring feed uses it. It also lets the body carry its captured locals explicitly, not by closure. For the case feed, those locals are fValidBug, fViewingAllowed, curEvents, bug, curBugEvent and person, plus starting values for sText, sEmailLine and sLink. I pass those starting values as empty strings because each is assigned before it is read inside the loop. For the filter feed, I pass the outline, plus null for the link slot.

That null needs care. The old foreach passes the enclosing sLink to every FeedEntry. Before I commit to null, I need to check what sLink holds at that point in the filter branch. If it can be non-empty there, the new class must receive the real value, or the output changes.

The case-feed body has details the lambda must keep exactly. For email events, the text is prefixed with the sender's friendly name. The " - " plus person.sEmail suffix appears only when LoadFromNameEmail succeeds. Then come the FB_EMAIL_TO line and the subject. An email event links to the listEmails API call with a handle token only when ixBugEventLetter is non-zero and GetMe().CanRead(ACLSection.Project) holds. Otherwise the link is empty. Non-email events link to pgViewEvent with ixBug and ixEvent. The title's "#" anchor uses ixBugEventTop when it is non-zero, so grouped events share one anchor. The atom/RSS choice reads Request["feed"] == "atom", and the lambda must see the same request. The else branch, the single placeholder entry for a missing or denied case, stays inline and unchanged. That keeps a request unable to tell the two cases apart.

The filter body has fewer traps. It must still call FeedEntry with FeedTitle(), SummaryWithHTML(), sPersonAssignedTo and GetPriority on the bug's priority and category. The cleaned title goes in the full-name slot. dtLastUpdated is passed twice, then dtOpened, then three empty strings. The ExceedsLimit check against CIndexerInterop.knMaxBugFeedResults happens before the call and stays where it is. Other files need the two new classes defined alongside the existing Lambda_ classes, with fields matching what __Create receives. The bug lambda also needs access to the helpers it calls through the passed __Global: GetBugEventRendering, GetEmailAddressFriendlyText, GetURLPrefix, GetHandleToken, Swap2, UnicodeClean, GetPriority and FeedEntry.

A test should render both feeds for fixed data before and after the change and compare the output byte for byte. For the case feed, the data should cover an email event with a letter, one without a letter, a user lacking project read rights, a grouped event with a top event, and a missing or denied case. For the filter feed, it should include a result set at the limit and one below it, plus both the atom and the plain variant.